The commands cannot yet work with object specifications. Three things are missing. They cannot total the quantities of the head pole's bill-of-materials lines whose name begins with a given name. They cannot look up a value by its label in an object card's property rows. They cannot check that a set of fields all start with a common prefix. All name and prefix matching should be exact and case-sensitive. A row with no name or no value must simply not match, or must yield no value, rather than fail.

Today this part of `Commands` holds only small static helpers for the cable label items: `BuildSummaryRow` and `EntryKey`, both over `CableLayout.LabelItem` entries. Nothing here knows about `BomRow` or about property rows stored as dictionaries. The new work is prefix checking, BOM cost summing and row lookup by label. Its state and predicates need a home, so I bring in `Ixdavel.Core.Spec` for `BomRow`.

I follow the shape the code already suggests. Each operation gets an explicit state holder, and each predicate is a named instance method rather than an inline lambda. A matcher carries the prefix, the BOM name or the label. Small holders carry the BOM list or the rows list. The pure projections, quantity of a BOM line and a row's value as text, go into the existing partial `DelegateCache`, alongside whatever is already cached there. That keeps the new code consistent with the rest of the class.

On the edges, every `StartsWith` uses `StringComparison.Ordinal`, so matching ignores culture and case is exact. In label lookup, a row missing the name key, or holding a name that is not a string, does not match. In value lookup, a missing key yields null, and a present but null value also yields null through `?.ToString()`. The row keys come from `StringTable` entries, and I keep those as they are. The methods that use these helpers, `PrefixFirstField`, `SumBomCost` and `FindRowValue`, probably live in another part of the partial class and still need wiring. Tests should pin down three things. The BOM sum includes only rows whose name starts with the given name. Prefix checks are case-sensitive. A label lookup on rows lacking the value key returns null rather than throwing.